The compiled EF Core model for `KnownScale` no longer matches the entity class. It still describes the connection type and the scale-specific settings under their old names, `ConnectionType` and `ScaleSpecificSettings`. The class now exposes these as `ScaleType` and `SpecificSettings`, so the mapping looks up members that no longer exist and the model cannot bind those two properties properly. I want the compiled model to describe the entity as it is now. Known scales should then load and save their type and settings correctly, and the explanatory comments should use the current names.

In its `KnownScale` configuration, the compiled model registers a property named "ConnectionType" of type `ScaleConnectionType`. It finds the property through `GetProperty("ConnectionType")` and the backing field `<ConnectionType>k__BackingField`. It does the same for "ScaleSpecificSettings" of type `ScaleSpecificSettings`. Those reflection calls quietly return null if the members have been renamed. I believe the entity now uses `ScaleType` and `SpecificSettings`, so EF would end up with a property whose CLR accessor and backing field are missing. That is probably also the source of failures during materialization or change tracking with `PropertyAccessMode.PreferField`. The fix is to rename the registered property names and the reflection lookups so they match the class. The comment above the `Model` property also mentions `ConnectionType` and has to say `ScaleType`.

I am keeping the scope narrow. I won't regenerate the whole compiled model, and I will leave the local variables `connectionType` and `scaleSpecificSettings` as they are. They are only local identifiers, and renaming them would create noise elsewhere in the method where they are probably referenced. The types, `PropertyAccessMode.PreferField`, nullability and the other arguments stay exactly the same. The enum is still stored through the default mapping, and the settings still go through their converter with no explicit comparer.

There is one edge case I still need to check. Renaming an EF property can also change the column name it maps to unless a column name annotation pins it. So I need to look at the relational annotations for these two properties elsewhere in this configuration, and at any migrations or snapshot. That tells me whether existing rows in a "ConnectionType" or "ScaleSpecificSettings" column would still be read. A test should build the compiled model and assert two things. First, both properties resolve a non-null `PropertyInfo` and `FieldInfo` for `ScaleType` and `SpecificSettings`. Second, a `KnownScale` round-trips through the context with its scale type and specific settings intact.